The two BackwardCompatibiltyDigitalIoException throws in the backward-compatibility digital IO lookup use the error code ApplicationErrors.BackwardsCompatibilityIssue. Other code no longer uses these ApplicationErrors names. These failures should report the correct, current error code so the project builds and the reported codes stay consistent.

There are two throw sites for BackwardCompatibiltyDigitalIoException. One is in the switch default, when a digitalIOConsumer name is not in the lookup table. The other is when no directory matching the component subdirectory is found among the MEF module directories. Both pass ApplicationErrors.BackwardsCompatibilityIssue. Other call sites in the solution are moving to different ApplicationErrors member names: NotLargeAddressAware, NotConnected, MEFCompositionException, BackingUpSystemFilesFailed. So BackwardsCompatibilityIssue is probably no longer the name the enum uses, and the member that matches this exception is BackwardCompatibiltyDigitalIoException.

I'm changing only the enum argument. The messages and exception type stay the same. I will keep the existing misspelling "Compatibilty" because it has to match the enum member exactly. I still need to check that this ApplicationErrors resolves to the CondorSigma enum and not to a same-named one in another namespace. A test should throw both paths and assert the error code carried on the exception.